The code asks mdGetLangString for thousands of translated strings by file and key. Nothing checks that each of those keys really has text in its string table. A missing or misspelled key fails silently: mdGetLangString hands back the default, so a form or message shows the fallback text instead of the translation, and nobody notices until a user does. This is especially likely in the non-English languages. I want a test that catches every literal file/key pair the source asks for that has no text. It should cover the whole solution, so a typo or a forgotten table entry fails the build.

Today the foundation tests cover the connection, the mdDBUtil quoting, the TDocName ids and the DoDBLog audit log. Nothing covers the language strings. mdTools.mdGetLangString takes a file, a key and a default, and gives back the default when the table or the key is missing. That makes a wrong key look the same as a working one unless the default happens to be odd. I can use exactly that behaviour as the probe. I pass vbNullChar as the default, and anything that comes back as vbNullChar is missing.

I can't enumerate the calls at runtime, so I read the source. I locate the repository through an AssemblyMetadata "RepoRoot" attribute, which probably needs adding to the test project. I then read every .vb file under 001_sirPosWinSvc, 002_sirPosSvc, 003_cyraDex and 005_lorlaVia, and match calls with a regex. The first argument comes in three shapes. It can be a string literal. It can be Me.Name or Name, in which case the file is the form's Name, which I take from the "Name = ..." assignment that the designer writes, keyed by class name. Or it can be a class constant named _sz..., which I resolve from its "Const ... As String" declaration in the same source text. I only count calls whose key is a literal. Calls with computed keys can't be checked statically, and I skip them rather than guess. A lookbehind drops matches on commented-out lines, so a dead call doesn't produce a false report.

There are edge cases. The class name of a file is simply its first "Class" match. A designer file and its code file are separate files, but they share the class name, so the map joins them. If a form's Name assignment can't be found, the lookup in dicName throws. That is acceptable, because it points at the unusual file. I collect missing pairs as "file.key" and report them distinct, so the failure message lists everything at once. I also assert that more than 1000 calls were found. That guards against a regex change or a wrong root that matches nothing and passes vacuously.

The test relies on the string tables being loadable in the test process under the current culture, which is probably English. So it checks the default table rather than every language. The back-office language test is changing alongside this one to verify Chinese and English end to end after a restart. That test also resets the registry Language to en-US in its Finally block, so this test should see the default culture.